The doctoral thesis abstract page (博士学位论文摘要), reached from the graduation menu, lists the abstracts of doctoral students whose defence has passed and lets staff search them by name. Its "export to Excel" action is broken: the window it opens points at an export page path that is wrong relative to where this page lives, so the CSV never downloads. Staff need the export to open the shared exporter so they can get the 学历博士生学位论文摘要 spreadsheet. The page also has no automated coverage, and that coverage should be added alongside the graduation-1 tests.

The page's code-behind sits in the Gmis.Graduation namespace. When the export link is clicked it writes the result set to a CSV with a StreamWriter, builds strToExcel as "../Byyxwgl/exportfile.aspx?url=" plus the file URL and name, and wraps that in a script tag that calls window.open. Because the page is served from the Graduation folder, that relative path goes to a Byyxwgl folder one level up and asks it for exportfile.aspx. The shared exporter is probably at the site root, so the popup goes to the wrong place.

The fix I want is small. I make the link "../exportfile.aspx?url=..." so that it goes from Graduation up to the root exporter. The CSV itself is still written where it is now. The url parameter keeps pointing at /Gmis/Byyxwgl/uploadfiles/temp/, and only the exporter page moves. I don't want to copy an exportfile.aspx into Byyxwgl or add a new route. Other pages under Graduation probably already go to the root exporter, and this page should do the same. The file also has a using for Gmis.ManageClass that appears to be unneeded, so I drop it while I'm in here. I'll check the build to confirm nothing in the file still depends on it.

The page filters for doctoral categories, xsfl 11 and 13, joined to xj_dblwxxb where bydbtg marks a passed defence. A master's student (xsfl 10) with a passed defence must not appear, even if the name search matches. Fields that are empty have to render as &nbsp; cells, not empty ones. The page also restores its paging state after an export (the bIsPaging branch), so export should not disturb the grid. I'm not changing that logic, only the link.

On the test side, I add a fact to Graduation1Tests and extend the class summary to list 博士学位论文摘要(DoctoralThesisAbstractPage). The seed data is two students in cohort 2097 whose names share the prefix 博摘. G1BZ01 has xsfl 13 and G1BZ02 has xsfl 10. Both get a thesis row with bydbtg '1'. The test logs in as admin and checks that leftmenu.aspx?ma=15 contains the anchor to Graduation/DoctoralThesisAbstractPage.aspx with target main. It opens the page and posts a "like" search on txtxmvalue for 博摘 through Image2.

The test should pin down three things. First, the count reads "(共有1人)", which proves the master's student is filtered out. Second, the row renders the student number, name and cohort, then two &nbsp; cells, then the title 博士摘要论文, in that order. Third, posting $lnkToExcel returns a window.open call to "../exportfile.aspx?url=/Gmis/Byyxwgl/uploadfiles/temp/学历博士生学位论文摘要.csv". That exact prefix is what catches any slip back to the old Byyxwgl exporter path, and it also pins the export file name.

I'll match only a prefix of the script and not the trailing filename parameter, so the assertion doesn't depend on how the name is encoded. The test uses distinct G1BZ student numbers, so it shouldn't collide with other data in the shared "site" collection.